When the RFID scanner sends back no bytes for a tag read, the read only logs a message and carries on, so callers never learn the read failed. The failure should surface to callers as a clear RFID read error, carrying its communication and error type.

At present, when no response bytes arrive, the branch that handles it logs "This is where we would drop the existing connection and try to reconnect" and then falls through. The read path never reports a failure, and callers can't tell an empty read from a good one. I'll throw a SonoLabRFIDException there, with RFIDCommError set to CommError.ReceiveError and RFIDError set to ReadFailure, so callers get a typed reason. Reconnecting on this branch is a larger job that I'm leaving for later.

The outer try block matters here. Its catch clauses, such as the System.TimeoutException one that logs "Timed out while trying to read RFID tag.", could swallow or rewrap the new exception. So I'll rethrow SonoLabRFIDException directly. If the read runs through tasks, the exception probably arrives inside an AggregateException, so I'll unwrap it when the inner exception is ours. Tests should check that an empty response throws with both fields set and is not converted by the other handlers.